The quantity-repetition helper takes a parameter named as if it were always a card item id, but the method treats it only as a lookup key, as its own comment says. The name misleads readers and callers. It should describe what it is, with no change in behaviour.

HandlePosNegRepetition stores one PosNegAdjustation per key in _PosNegAdjustedCards. On the first call for a key it records quantityNew and returns it in full. On later calls it returns null when the new quantity matches the stored New value, and also when both are null. Nothing in that logic depends on the string being a card item id. Calling the parameter cardItemId suggests a narrower meaning than the method has, which probably hides how callers actually build the key. So I rename it to posNegKey and update every use inside the method: the ContainsKey check, the store and the lookup.

I leave the dictionary's name alone to keep this small, though _PosNegAdjustedCards has the same problem and may deserve a later rename. A parameter rename only breaks callers that pass it as a named argument. I still need to search for any call using cardItemId:. Existing tests should pass unchanged. They should pin down three cases: the first call returns the quantity, a repeated identical value returns null, and two nulls in a row return null.